The file-dialog handler that fills the target text box keeps the environment-variable form of the chosen path in a local named `temp`. That name says nothing about what it holds, which makes the stored-as logic harder to follow. It should get a descriptive name, and behavior must stay the same.

In the handler, when the GTPUOpenFileDialog returns DialogResult.OK, `_fs.ConvertFilePath2EnvironmentVariables(dlg.FileName)` produces the environment-variable form of the path. That value goes into `temp`. `_target.Text` is then set to `_fs.ConvertFilePath(temp)`, and if the two differ, `_txtStoredAs` gets the variable form and `_lblStoredAs` is shown. The whole block hinges on the contrast between what is displayed and what is stored. A name like `temp` hides that, so I am renaming it `storedPath` to match the `_txtStoredAs` and `_lblStoredAs` controls it feeds.

This is a pure local rename, applied at the declaration and every use inside the OK branch, and nothing outside the method refers to it. The same cleanup goes on in related files, where vague locals such as `temp`, `X` and underscore-prefixed locals are renamed too. There is no behavior change to test. A build, plus a quick check that the stored-as label still appears only when the displayed and stored paths differ, is enough.